Placing a building and crafting a recipe each check the player's inventory and then deduct the cost with separate logic of their own. I want a single shared way to check and pay an item cost, so these callers stay consistent and cannot drift apart.

Right now the placement code in Core.Building gets PlayerInventoryModule and uses Any with Count to check whether every entry in the cost is affordable. If it is, it loops over the cost and calls Add with a negative amount for each item. The craft code in SimpleUI.Craft does the same check-then-subtract, and the storage ids 0 and 1 are hard-coded in more than one module. I'm putting a TryRemove on PlayerInventoryModule. It checks every entry first and only then subtracts, so a partly unaffordable cost removes nothing. The placement code simply returns when TryRemove is false.

I could keep the inline Any check in each caller, but that is exactly the duplication I'm removing. I'm also switching the id constants to StoragesModule.PlayerInventoryId and BagId in ProVersionModule and here. A test should show that an unaffordable cost leaves every count unchanged and that an affordable cost subtracts exactly the listed amounts.